In the bank payment/receipt form, several fields are declared as the wrong kind of control. atgt and the tab page fields xtraTabPage1, xtraTabPage2, xtraTabPage3 and xtraTabPage5 are plain Labels. The code that uses them expects a button editor and DevExpress tab pages, so the form cannot be built or laid out properly. Their declared types should match how the form actually uses them.

Right now the form class declares atgt as a Label and gives xtraTabPage1, 2, 3 and 5 the Label type too. The names and the use around them say otherwise. The xtraTabPage fields are meant to be pages in a DevExpress XtraTab control. atgt is probably used as a ButtonEdit elsewhere, for example through its Properties, Buttons or ButtonClick. The constructor and layout code now being written puts atgt into pnlItems beside the other editors, and it builds pageEntry as an XtraTabPage. With Label types, any code that treats these fields as tab pages or button editors either fails to compile or lays out wrong. So I fix the declared types where the fields live. I don't wrap them or cast them at each use.

The change only touches declarations and initializers. Each field still gets a new instance inline, so the new layout code can add them to containers without extra setup. I still need to check every place these fields are referenced. Any code that sets Label-only members on them has to be adjusted. I also need to confirm the tab pages end up in the intended XtraTabControl, likely tabControl2 or a sibling. A test should build the form and check that it constructs without errors. It should also check that atgt is a ButtonEdit sitting in the editors panel and that each xtraTabPage is an XtraTabPage.